The status line that the Example program prints is missing two things I need when debugging. First, it doesn't say how many of the game manager's ice creams are drawn with a material that writes depth. Second, it doesn't show where the spline-path flyer is, even though that flyer moves through the scene whether or not a player exists. I want both in the status output, and the flyer's position should appear whenever a flyer is present. The test suite and the program should also share one way of finding the first live component of a given type in the engine's objects, rather than each keeping its own copy.

Right now Status() looks up the player head, the game manager and the audio service. It grabs the first LengthCounterBase with an inline Engine.objects.Select(...).FirstOrDefault(c => c) query. It also fetches the announcer Image before it checks for a head. All the head-dependent values are then formatted inside the head != null block. The tests have a Find<T>() helper with exactly that same query, so the logic exists in two places.

I'll make Find<T>() a public static method on Program and delete the tests' copy. The test files that call it will then use Program.Find<...>() and need a using Example. The counter and announcer lookups move inside the head block, since they are only used there. That means the announcer is no longer fetched when there is no player. The flyer goes the other way: I look up the SplinePath with Find<SplinePath>() outside the head check and append its transform position only when it is non-null, so it prints even with no head. Because FirstOrDefault(c => c) uses Unity's truthiness, destroyed components are skipped.

For the depth count, I go over manager.iceCreams and count those whose Renderer sharedMaterial returns 1 from GetInt("_ZWrite"). This assumes every ice cream has a Renderer whose material has a _ZWrite property; that assumption still needs a look. Inside the head block, the manager, counter and announcer are dereferenced without null checks, as before. A test should pin down the format of the new "(N writing depth)" segment and check that " | flyer " appears when a SplinePath exists. The existing tests that use the shared helper should keep passing unchanged.